After a successful login, LoginPanel checks whether a saved user file exists and then does the same thing in both branches: it saves the credentials and maps the user. The branch reads the stored file into values that nothing uses. Simplify it so the behaviour stays the same and the code is easier to follow.

Right now the success path tests File.Exists on persistentDataPath + "/user.json". If the file is there, it calls logoManager.ReadJson() and copies username and password into locals that are never read. After that, both the if and the else call logoManager.SaveJson(loginRequest.Username, loginRequest.Password) and set API.user from API.dict through JsonMapper. The only real difference is the extra read. ReadJson returns null when the file is missing, but that case never reaches it. If the file holds bad JSON, the read could probably throw, so dropping the read also removes a way this path can fail for no reason. I'll merge the two branches into one unconditional save followed by the mapping.

The call order stays the same: GetAdventurer, then save, then set API.user, then switch m_interface to Interface.Loading. So nothing else has to change. The same cleanup pattern runs through the neighbouring scripts, and none of them depends on this branch. A test should log in both with and without an existing user.json and check three things: the file ends up holding the new credentials, API.user is filled in, and the interface moves to Loading.